Several IIS helpers in the installer misbehave. Reading sites or application pools goes through a server manager that is already disposed, so checks such as "does this site exist" or "is this binding taken" can silently give wrong answers. Removing a binding stops every site on the machine, even sites that never had that binding. Setting up an application's default document points at the wrong configuration location and writes the attribute under the wrong name, so index.html does not take effect. These helpers should report what IIS actually holds, touch only affected sites, and configure the intended application.

Today EnumerateWebsites and EnumerateApplicationPools open a ServerManager, return Sites.ToList() or ApplicationPools.ToList(), and dispose the manager in finally. Any exception gives null. The list is materialized, but the Site and ApplicationPool objects in it still belong to the disposed manager. Reading them afterwards, for example Bindings in the conflict check or Name in the exists checks, is not reliable. The exists checks catch whatever goes wrong and answer "does not exist," and the conflict check answers "no conflict," so the failure never surfaces.

I want the objects read while the manager is still open. So both methods become iterators. They create the manager, yield each element, and let finally dispose the manager when the caller's enumeration ends. C# does not allow a yield inside a try that has a catch, so the catch returning null goes away, and failures now reach the callers' own catch blocks. The exists checks and the conflict check already have one. I could have projected plain data such as names and bindings into a new type instead, but that changes every caller's types. Keeping Site and ApplicationPool only moves where the dispose happens.

There are edge cases. The manager is now created on the first MoveNext, not at call time. Any stops early on a match, and disposing the enumerator still runs the finally, so the manager is released. The null check in the conflict method can no longer be true. It is harmless, so I leave it and update the comment to say the catch reports a failure as no conflict. The real risk is any caller that calls ToList on these methods and reads the objects later, because that would bring the old problem back. I need to look at every other caller of the two methods.

In the remove-binding method, every site is currently stopped and stopWebsite is set for each one. The result is that all sites stay stopped, and a commit happens whenever any site exists. I add a guard that skips a site with no binding containing the given text. A skipped site keeps its bindings and keeps running. Only sites that lost a binding get the placeholder check, get stopped, and set the flag. With no affected site, nothing is committed and the method still returns true.

In the default-document setup, GetWebConfiguration is passed the combined string "/{website}/{alias}". That one-argument overload probably treats its argument as a site name, so the section lands in the wrong place or nowhere. I switch to the overload that takes the site name and the virtual path "/" + alias. The comment describing webconfig_path can stay, since the variable is still built. The files collection element also gets the attribute "Value", but IIS attribute names are case-sensitive and the schema name is "value", so I correct it. The clear-then-add order stays as it is.

Tests should cover several things. The exists checks should return true for a real site and a real pool, and false for missing names. The conflict check should see a binding that is actually in use. Removing a binding should leave an unrelated site running with its bindings intact. After default-document setup, the application's own configuration should list index.html as its only default document. Another test should confirm that an enumeration failure still yields false from the exists checks.